The fiscal reports screen for the ZEKA FP printer does not behave correctly. The electronic journal button prints a Z report instead of the journal, and the report file is built without the application's current fiscal settings. Each button should produce its own report using the configured options.

Today ExecuteZekaFPZXEKLReport takes only the options.xml path and a report type. It returns an empty string for any type outside 1 to 3. Otherwise it builds a fresh ZekaCreateFile, calls LoadZekaFPData, and picks the next free YSCashZeka.inp name. That object never gets a dataModule, so anything in it that reads the Global settings, probably fiskalOptions, sees nothing. The caller already holds dataModule, so I will add a Global parameter and assign it to ZekaFPPrint.dataModule. This must happen before LoadZekaFPData, because the method loads straight after construction. Setting it from outside afterwards would be too late. The early return for an invalid type stays as it is.

All three fmFiscalReports callers need the new argument. The electronic journal call also has to pass 3 rather than 2, and the misleading comment about kind 2 needs fixing. Any other callers still need a look. A test should check two things: that each button passes its own report type (1 for X, 2 for Z, 3 for the journal), and that the builder has dataModule set before loading.